The bridge services code no longer compiles against the current shared libraries. The enumerations it uses for pattern style, alignment, stretch mode, line style, visibility, application mode and application status have been renamed to match the runtime's constants. Several namespaces it imports no longer exist or are not needed. The integer-to-enum helpers and the edit-mode setup should build again and map each runtime integer to the member that actually means that value, with the same fallback defaults as today. The imports should be trimmed to what the file really uses.

Today this file has a group of small helpers that turn integers coming back from the runtime into designer enumerations. GetEnumPatternStyleByInt returns Solid, Dot, Dash and so on. The alignment helper returns TopLeft through BottomRight. The stretch helper returns NoStretch, Draw, Repeat or Scale. The line style helper returns Single or Double, and the visibility helper returns Hidden or Visible. Further down, application creation and loading call SetApplicationMode(ApplicationModeEnum.Edit) and SetRTEApplicationStatus(m_AppId, ApplicationStatusEnum.AppStatusEdit). None of those member names exist in the enumerations any more. They now use the runtime-style names: NONE/BACKCOLOR/HLINES…, HLEFT_VTOP…, STRETCH_NONE…, LINE_SOLID/LINE_DASH, APPLICATION_MODE_EDIT, APPLICATION_STATUS_LOADED. On top of that, a long tail of using directives points at namespaces that are gone or that nothing in the file references, such as Runtime.Async, Communications, Locale, PVcPropertyDefinitionsLoader, the screen editor command interfaces and PVcBridgePackage.Services.

I could just rename each member one for one, but that would be wrong for alignment and pattern style. The new names are not relabellings of the old ones. They describe a different ordering and, for patterns, a different concept. Fill patterns like HLINES and CROSSHATCH are not dash styles. So I am re-deriving each switch from the runtime's integer meaning, not from the old enum position. For alignment the runtime probably encodes horizontal position first. That makes 1 HLEFT_VCENTER rather than the old TopCenter, 3 HCENTER_VTOP, and 6 to 8 the right-hand column. For line style, 2 becomes LINE_DASH instead of Double. The visibility member is spelled Invisibe in the enumeration. The spelling is odd, but the code has to use that name as it is.

I am keeping the fallback structure exactly as it is, because callers probably depend on it. Pattern style keeps default stacked on case 0, and there is still no case 1, so 1 and any unknown value give NONE. Alignment keeps default on case 4, so anything outside 0 to 8 gives HCENTER_VCENTER. Stretch mode keeps default on case 0, giving STRETCH_NONE. Line style keeps default on case 1, so 0 and anything other than 2 give LINE_SOLID. Visibility still treats only 0 as hidden, so negatives stay visible. I am updating the comments next to each default to name the new members, so they don't describe values that no longer exist.

The status call needs care. The old code asked for an edit status, and the nearest member now is APPLICATION_STATUS_LOADED. The comment above it still talks about "EDIT Status", and I should probably reword it. The follow-up SetApplicationMode(APPLICATION_MODE_EDIT) is what actually puts the application into edit mode. The creation path that ends with SetApplicationMode gets the same mode rename.

The same migration is probably needed elsewhere. Other service files use EnumLanguage, ApplicationStatusEnum for unload, and PVcScreenManagerEventType members on both the publishing and subscribing sides. Device lists and the PVcBridgeServicesLocal construction still refer to the old namespace prefix. All of those have to agree, or the solution still won't build. Any remaining references to the removed namespaces need a look too. After trimming the usings, I'll rebuild to confirm nothing in this file silently relied on one of them.

Tests should pin each helper's full table: every value in range, the gaps, and the out-of-range defaults. That covers pattern 1 and 9 giving NONE, alignment -1 and 9 giving HCENTER_VCENTER, line style 0 giving LINE_SOLID, and visibility 0 versus -1. Those tests catch an ordering mistake, which the compiler will not. The application-load path should check that it ends with status LOADED and mode EDIT.